The test harness that drives the main window cannot yet support tests for the editing tools: the Program, Macros, GPRS, Testing and Analog Tune tabs, the macro and tune wizards and the terminal. Those tests need to switch tabs, press keys on controls, click buttons that pop up message boxes, and pick a named control inside one repeated program row. They also need to know that everything the program reads on connecting has finished before they start. Without this, the tests would either block or act on the wrong control or on stale data.

Today the harness has `Find<T>(parent, name)`, which takes the first match of `parent.Controls.Find(name, true)`. That works when a name is unique. A program row, though, probably nests controls whose names also appear deeper in its tree. The first hit of a recursive search is not necessarily the one closest to the parent I pass in. I want the nearest one, so I'll order the matches by how many `Parent` steps separate each from the given parent and take the first. The depth helper just walks `Parent` up until it reaches the parent. That is fine because every match comes from that parent's own subtree, so the walk always ends there.

`Answer` waits for a form with the title and then clicks the button inside a `WaitFor` callback. A message box shown from a button click runs modally, so a test that clicks such a button through `Ui` would probably block until the box closes, and nothing would be left to answer it. So I'll add `ClickAndAnswer`, which queues the click with `Later` and then answers. For the same reason, `Answer` itself will find the button first and queue `PerformClick` with `Later` rather than clicking inline, then wait for the dialog to be disposed or hidden. The window lookup moves into a `Window(title)` helper that also requires `form.Visible`. A form that has just been hidden but not yet dropped from `Application.OpenForms` shouldn't be picked as the dialog to answer. `ChooseFile` will use the same helper instead of its own copy of the lookup.

`Online` currently returns once `SerialService.ConnectedToDevice` is true and the "Analog Tune" tab exists. That is only evidence that the peripherals were read. The other reads the program makes on connecting may still be in flight, and editing tests that read tab contents could race them. Commands to the device run in order, so sending one more command and waiting for its reply guarantees the earlier replies have arrived. I'll send "VERSION" at the end, probably through `Send`, which I believe waits for the reply; that needs a look. The doc comment changes to say `Online` waits for all that is read on connecting.

The new tests also need `SelectTab(text)`, which sets `SelectedTab` on the main `tabControl` by page text. They need `Press(control, keys)` too. `OnKeyDown` is protected, so I'll call it through reflection on `Control` with a `KeyEventArgs`, marshalled through `Ui`. That reaches the control's key handlers the way a keystroke would, without fighting for real keyboard focus in a test run. This needs `System.Reflection` in scope for `BindingFlags`.

The tests should pin several things. A program row's fields show and hide by event, alarm and action type. Copying a row puts the expected `PROGRAM SET` command on the clipboard, after answering the "Done" box. Clearing resets the row. Each event and action type builds its command correctly. The macro length check should refuse a command once the "|" separator would push the macro past 60 characters.